Under Mono, turning the mouse wheel over the timeout button, the encoder button or a digit's segment panel does nothing. The wheel goes only to the focused control and its parents, and these controls never take focus. On Windows the wheel goes to the control under the pointer, and users expect the same here. The wheel should reach whatever visible, enabled control sits under the pointer. The tests should check this the way a user does it, with real wheel turns over those controls, and not by calling the handlers directly.

Today the tests for the timeout button, the encoder and the digit panels call the handlers Button_timeout_MouseWheel, Button_encoder_MouseWheel and PanelSegments_MouseWheel through reflection, with a synthetic delta of -120 or 120. Those tests pass even though a real wheel turn over those controls never arrives under Mono. Mono dispatches WM_MOUSEWHEEL to the focused control's chain. A button, a panel or a picture box takes no focus, so the handlers never run.

The fix belongs in the library. I will add a message filter that the first form registers, from a static eForm constructor. The filter finds the deepest visible, enabled child under the pointer. It starts from the top-level control of the control that received the message, or from the active form when nothing has focus. Mono dispatches the original message whatever the filter changes in it, so retargeting the message in place would not work. Instead the filter invokes the target's WndProc through reflection and returns true to drop the original. If the target is the receiver itself, or the pointer is outside the target's screen rectangle, the filter does nothing and Mono handles the message as before. That covers double delivery and wheels outside the window.

For the tests I will drive the real path with ProjectTestKit.Click and X buttons 4 and 5, which are wheel up and wheel down. In place of each -120 call I use button 5, and in place of each 120 call I use button 4. The tests then pin that a wheel down on button_timeout sets Screen.Timeout to 120. Two downs and one up on the encoder select rows 0, 3 and 0. Two ups on digit 1's panel give V1.A = 20. The Click comment needs to mention buttons 4 and 5.